In the generated choice classes for the anAnwalt DORTAREX V14 messages, assigning a value through a property setter (Beauftragung, Weitere_Informationen, Deckungsinformation, Inkassobeauftragung, Zur_Info) does not select that alternative. Only the corresponding set method does. So the property getter keeps throwing after the value is assigned. Property assignment should select the alternative exactly as the set method does, so that both ways of filling a choice behave the same.

Each alternative in this choice type is guarded by _whichField. The getter refuses to return a value unless the choice already points at that field. The set methods, such as setBeauftragung, update _whichField. The property setters only store the value, and the comment on Beauftragung says so outright. As a result, code like `obj.Beauftragung = x` followed by a read of Beauftragung throws. Encoding probably also ignores the assignment, because it dispatches on _whichField. That is a trap for anyone using object-initializer syntax. I will make every property setter also set _whichField to its own Choice value, and reword the Beauftragung comment.

I prefer this to telling callers to use the set methods, because properties are the idiomatic surface and there is no reason for the two to differ. The same pattern needs fixing in the anVU V14 classes, the ArchivierungsInformation person choice and the Eum V5 Payload, so all generated choices stay consistent. One edge case: assigning a second alternative now switches the choice, and the previous field's value becomes unreachable. That matches the behaviour of the set methods. Tests should assign each property and read it back without an exception, and check that getWhichField reports that alternative. A test should also confirm that assigning one alternative makes the previously selected alternative's getter throw.